ImageAnalyzer misbehaves in several ways. Two analyzers in one process overwrite each other's session limits. A CPU analyzer asked for two minimum sessions can end up with a minimum above its maximum. Labels that differ only by case crash the constructor, even though matching is meant to ignore case. Streams that cannot seek, such as request bodies, fail to decode. Failed or cancelled requests stay in InFlight forever. A session that cannot be created while the pool grows fails the request. Each analyzer should keep its own limits, accept any readable stream, and report accurate stats.

The pool limits live in static fields, `_minSessions` and `_maxSessions`, but the constructor sets them per instance. A second analyzer therefore rewrites the limits of the first. Making them instance fields is the only sensible fix. I also drop `static` from `CreateCudaSession`, `CreateDirectMlSession` and `CreateGpuSessionOptions` so the session-building code sits with the instance state. Whether any other code calls them statically still needs a look.

The order of the limits is also backwards. `DetermineMinSessions` clamps the minimum to the range 1 through the current maximum, and only then does `DetermineMaxSessions` lower the maximum by provider: 1 for CPU and at most 4 for GPU. With static fields, the "current maximum" could even come from another instance. I swap the two calls so the minimum is clamped to the maximum that is actually in effect, and I rewrite the comment to match. A CPU analyzer built with `minSessions: 2` should then report one session in total.

The threshold map has a plain mismatch. The comment promises that the first entry's threshold wins and that label matching ignores case. But `GroupBy` uses the default case-sensitive comparer while `ToDictionary` uses `StringComparer.OrdinalIgnoreCase`. So "Red" and "red" form two groups and then collide as duplicate keys. Passing `OrdinalIgnoreCase` to `GroupBy` as well makes the code do what the comment says.

For streams, the analyzer calls `Image.DetectFormatAsync`, rewinds only when the stream can seek, and then calls `Image.LoadAsync`. A forward-only stream reaches the decoder with its header already consumed. Rather than try to rebuild the header, I copy a non-seekable stream into a `MemoryStream` with the linked token, set its position to 0 and use it from then on. Detection and the existing rewind then work unchanged. The cost is holding one image in memory, which decoding needs anyway. I do the copy after a session has been taken, inside the same cancellation scope.

On stats, `_totalProcessed` is incremented only on the success path, just before the result is returned. That is why the stats comment admits that failures and cancellations stay counted as in flight. InFlight is queued minus processed, so that is a leak, not a feature. I move the increment next to the `Interlocked.Decrement(ref _activeOperations)` at the end, which is probably in the `finally` of the request. Every request that reaches that point then counts once, and I update the comment to say so. I need to check that no path skips that block or counts a request twice.

Pool growth can also fail outright. If creating an extra session throws, for example when the GPU is out of memory, the error currently escapes into the request. I add a catch for every exception except `OperationCanceledException`. It logs through `LogOnnxMessage` at Info and leaves the pool as it is, so the request waits on an existing session. The existing `finally` still releases the lock. Tests should feed a forward-only stream to both `ImageAnalyzer` and `ImageAnalyzerSiteSafe`. They should assert processed equals queued with InFlight at 0, and check that a CPU analyzer with `minSessions: 2` reports one session. The site-safe variant probably shares this base, but I should confirm that.